The show/hide partition dialog fills in a partition GUID and an "all volumes" choice on the change-letter request, but the request data model has no place for either. The model needs to carry both so the back end is told which partition to show or hide, and whether hiding should remove all mount points.

PartitionManagerChangeLetterData currently holds only Other_op_info plus whatever it already had for letter changes. The show/hide dialog sets PartitionGuid from the source partition's Id (or Guid.Empty when there is none) and sets IsAllVolumes to true for the hide request. So the model needs two serializable properties: a Guid PartitionGuid and a bool IsAllVolumes. I use DataMember with explicit snake_case names, partition_guid and is_all_volumes, so the wire names are fixed no matter what the C# property names are. That matches the probable back-end contract, which is worth confirming. I also have to add a using for System so that Guid resolves.

On edge cases: the show request leaves IsAllVolumes at its default of false, and a missing source partition serializes as the empty GUID rather than failing. I don't add any validation here. A test should serialize a populated instance and check both member names and values. It should also check that the default instance emits false and the empty GUID.